The quick-action catalogue tests have no coverage for the "Add logging" action. Nothing currently checks that it is offered on methods and not on properties, or that the attribute it writes follows the dialog's chosen profile: [Log] by default and [LogException] when the profile is "Exceptions". A test for this is wanted so a regression in targeting or attribute choice gets caught.

The file already tests other catalogue rules in one pattern. It builds a QuickActionProvider around a single rule plus the shared evaluator, then uses GetActionsAsync on a named declaration to see which actions come back. For example, the architecture-constraint group is checked on public versus internal classes. LogActionDiagnosticActionRule has no such test. The logging behaviour combines a rule that decides where it applies with an instance whose attribute depends on state, so both halves need pinning.

I'll follow the existing pattern. I'll get actions for the "Ship" method, assert there is exactly one, and check its caption is "Add logging". Then I'll assert that the "Customer" property yields none. Next I'll create the instance with CreateInstanceAsync and cast it to LogActionInstance. I'll check that AttributeShortName is "Log" and that GetImports includes "PostSharp.Extensibility". Finally I'll set State.SelectedProfile to a LogProfileModel named "Exceptions" and assert the short name becomes "LogException". Checking the property change on the same instance shows the name is computed from the current state and not fixed at creation. This probably relies on Ship and Customer existing in the shared test source, as earlier tests use Ledger. No production code needs to change.